When a Builder, Scout, Reviewer or Tester run throws, the executor builds a failed outcome by passing seven bare nulls in a row before the failure flag and message. Those four call sites are hard to read and easy to get wrong: nobody can tell which slot means what, and any change to the outcome's parameter list risks silently shifting values. I want these failure outcomes to say plainly that they are failures with a message, while producing exactly the same result as today.

In each of the four worker-dispatch methods of DirectorDecisionExecutor, the catch block (which still lets OperationCanceledException through) builds a WorkerOutcome from the task id, the role kind, the role or worker id, and an envelope from WorkerEnvelope.FromProse(ex.Message). It then passes seven positional nulls, then true, then ex.Message. The only meaningful values in that tail are the failure flag and the message. The nulls are noise, and if the record's parameters ever change order or count, these calls could quietly put data in the wrong slot.

I'll switch these four calls to named arguments, Failed: true and FailMessage: ex.Message, and drop the nulls. This only works if WorkerOutcome already declares those parameter names and gives every parameter between the envelope and Failed a default. Since I'm not touching that type, I still need to confirm this. I also need to confirm that each of those defaults is null, or the outcome changes. A static failure factory on WorkerOutcome would read even better, but it would mean changing another file for a purely local cleanup, so named arguments are enough here.

The exception filter, role kinds and ids stay the same. A test should force each of the four roles to throw and check that the outcome has Failed set to true, FailMessage equal to the exception message, the right RoleKind and id, and null in the optional fields. A cancellation should still propagate rather than turn into a failed outcome.